Element definitions expose their state and event collections through two near-identical accessors, bO() and bo(), which differ only by letter case and simply forward to GetStates() and GetEvents(). Callers across the codebase use these cryptic names, making code hard to read and easy to get wrong. The opaque aliases should go, with every caller using the descriptive accessors.

On ElementDefinitionBase, bO() returns GetStates() and bo() returns GetEvents(). The two names differ only in case, so a reader can't tell states from events without looking up the definition. In this file, the expression-variable autocomplete builds its choices from facility.bO().dYX, from each token's bO() when the context step is a Step2, and from an agent definition's bO() when it has associated instances. I'm removing both aliases outright rather than marking them obsolete, because they are pure forwarders and keeping them leaves the confusion in place. That means every caller has to move to GetStates() or GetEvents() in the same change: the name providers here, the reference-name providers, diagram columns, container and agent state setup, the drawing code, commands, and the states and events views. The events view and the agent event setup are the callers of the lower-case bo().

Behaviour shouldn't change, since each alias only forwarded to the same method. Even so, a test should check that the autocomplete still lists facility expression states, token-qualified names for Step2 contexts, and agent-qualified names only when the agent has instances. It should also confirm the build has no leftover bO() or bo() references, probably including files outside the ones I've touched.